The menu fading test only checks a crate whose fading is switched off before the level transition starts. Nothing checks what happens when fading is switched off partway through. The test should show that such a crate keeps the alpha it had when it was disabled, so a halted fade neither snaps nor keeps going.

Right now the test disables the FadingSprites on "CrateLeft" right after Engine.Load(1), before any frames run. It then asserts that the crate's alpha is 1 once the whole transition is done. That only shows a component that never ran leaves its sprite alone. It says nothing about a component that stops mid-fade, and that is the more useful case: it catches a disabled fader that resets its sprite, jumps to the target, or keeps interpolating.

I'll move the disable to after the first Frames(0.5f), once the platforms are asserted at about 0.5 alpha, and then run the remaining Frames(0.6f). The crate should then stay near 0.5, so I'll assert with the same two-decimal precision used for the platforms, since frame stepping won't land exactly on 0.5. The claim that the crate sits at 0.5 at the halfway point is an inference from the platforms fading at the same rate. I should check that the crate is set up to fade on the same schedule. The existing comment, "Left alone while disabled", still fits, and the platform and collider assertions stay as they are.